When an extension has no switch, calling initializeUI on CPLLCSDKExtensionSwitch fails. It writes toggle properties that were never registered. Callers should not have to guard the call themselves. initializeUI should simply do nothing when no switch is needed, in every variant of this class.

Right now establishSwitchProperties returns early when needsSwitch is false, so prIconToggle, prLabelToggle and, presumably, prVisibleToggle never get added to owner.Properties. initializeUI then indexes owner.Properties[prVisibleToggle] and owner.Properties[prLabelToggle] without checking, and casts the results. The comment in establishSwitchProperties puts the burden on callers: initializeUI needs needsSwitch to be true. That is fragile. One option is to register the properties unconditionally. That would change what the owner exposes for switchless extensions, so instead I'll make initializeUI return early when needsSwitch is false. This mirrors the existing guard.

The same class exists in other files with _needsSwitch. In one of them the as-casts would probably fail on a null cast result rather than on the lookup. Each copy gets the same guard, and the comment in one of them is reworded to say initializeUI then writes nothing. A test should call establishSwitchProperties and then initializeUI with needsSwitch false and expect no exception and no properties written. With needsSwitch true, the test should confirm that visibility is set to true and the label is set to switchType, or to an empty string when switchType is null.